The info-tip scripts for towers, enemies and soldiers, and the hero room skill display, use cryptic local and field names such as rds, rd, cb, ec and arrayTemp. Someone reading the fade logic or the stat lookups has to work out what each one holds. These should be renamed so that each name says what the variable is: UI graphics, a combat component, a control component, level images. Behaviour must stay exactly the same.

In the tower info tip, the field rds caches every Graphic under the object. It is filled once in Awake through GetComponentsInChildren<Graphic>. Show and Hide loop over it with a local rd. Each graphic gets DOKill, then its colour is reset to white at alpha 0 or 1, and then DOFade runs to 1 over 0.4 seconds or to 0 over 0.8 seconds. Nothing is broken. The abbreviation just hides the fact that these are UI Graphics, not renderers, which "rd" suggests. I'll rename the field to graphics and the loop local to graphic.

The same pattern appears in the enemy and soldier tips, so I'll rename there too. In those files, cb becomes combat and ec becomes enemyControl or minBingControl. In the soldier tip, enemyGo becomes minBingGo, since it loads a soldier prefab. HeroRoom's arrayTemp becomes levelImages. I'm only renaming private fields and locals, so serialized public fields and anything other scripts reference are untouched. Wider refactoring, such as pulling the shared fade loop into a base class, is tempting but would change structure. I'll keep this to pure renames. The existing comments, including the one about graphics being collected once in Awake, still hold. Nothing functional needs a new test. A quick check is that the project compiles and that opening a tip still fades in, restarts the 3-second hide timer on a repeat click, and fades out.